The user preferences logic that holds the DSL i/o fitting settings (birthdate, transducer type, HL to SPL conversion, real ear to 2cc coupler conversion, maximum output, speech spectrum and hearing aid circuit type) does not build. Its properties and the matching change events refer to preference keys by names that the UserPreference enumeration does not declare. I want these settings to compile again and keep behaving exactly as they do now. Each should read and write the same stored preference as before, stay pending until applied, and raise its change event for the same key the property writes.

The properties in this class are thin wrappers over UserPrefManager. The birthdate getter reads a string preference. An empty value reports today, and any other text goes through DateTime.Parse, which throws FormatException if the text is not a date. The setter writes the date in the invariant "d" form, for example "03/15/2012", as a pending string preference. The enum-typed properties read an int preference and cast it straight to DSLTransducerEnum, DSLHLToSPLTransformEnum, DSLHearingAidTransformEnum, DSLMaxOutEnum, DSLSpeechSpectrumEnum or DSLPrescriptionType, with no range check. Their setters write the int back as pending. None of that logic is broken.

What is broken is the key each call passes. Every accessor names a UserPreference member with a DSLio_ prefix: DSLio_BirthDate, DSLio_TransducerType, DSLio_HLtoSPLConversion, DSLio_RearEarTo2ccConversion, DSLio_MaxOut, DSLio_SpeechSpectrum and DSLio_CircuitType. The enumeration declares these keys as BirthDate, TransducerType, HLtoSPLConversion, RearEarTo2ccCouplerConversion, MaximumOutput, SpeechSpectrum and HearingAidCircuit. So the references do not resolve. The fix is to point each getter and setter at the declared member. Three of the names differ by more than the prefix: MaxOut becomes MaximumOutput, CircuitType becomes HearingAidCircuit, and RearEarTo2ccConversion becomes RearEarTo2ccCouplerConversion. I have to match those one by one rather than just strip the prefix.

I could instead add the old DSLio_ names to UserPreference as aliases with the same values. I don't want two names for one stored key, though. It makes the enumeration ambiguous and its ToString output unpredictable. It would also let the property side and the event side drift onto different spellings. Renaming the call sites keeps a single name per key and leaves the get/set calls, the pending semantics and the casts exactly as they are. The same mismatch exists in the companion file that wires the change events through getMyDelegate, so those add and remove accessors need the same renames. Otherwise a subscriber would listen on a different key from the one the setter writes. A few other events in the project, such as InSituAudiometryTone and MuteDeviceAutomatically, have the same kind of drift and should be aligned at the same time.

The DSL enum types also have to resolve. They should live in the Zenrovio.Hia.Audiology.TargetGeneration namespace as plain int-backed enums. Since no caller names a member, they can be declared empty, and the stored code itself is the value. A cast from any int to an empty enum is legal, so the unchecked casts behave as before.

One thing still needs a look. If UserPrefManager persists preferences by member name rather than by underlying value, the renamed members could miss values already stored under the old names. I should confirm how keys are serialized before assuming existing user settings carry over. Some comments in the events file still mention the DSLio_ spellings. They are harmless but could be tidied so they match the keys.

A test should cover a round trip for each enum property: set an int code, apply the pending changes, and read the same code back. That includes a code outside any named range, which should come back unchanged. For the birthdate, setting 15 March 2012 should store "03/15/2012" regardless of the current culture. The getter should return that date, today for an empty value, and FormatException for garbage text. Subscribing to each change event and then setting the matching property should invoke the handler, which confirms both sides use the same key.